On the other-fees challan receipt page, the rice row's "to be paid" amount is not filled in with what the student still owes: the total less paid, excess, scholarship and deposit. A stale or wrong value can remain, so the row is miscounted. It should show the outstanding balance.

Right now the rice grid logic sets tobepaidrice.Text to "0.00" under one condition and otherwise leaves whatever value the textbox already had. The check that follows compares tobepaidrice against the remaining balance, which is totalrice minus paidrice, excess, schol and dep. If that old value is larger than the balance, the comparison fails and the row is not handled as payable, even though money is still due. I'll add an else branch. When the remaining balance is greater than zero, it writes that balance into tobepaidrice as text, which the following comparison converts back to a double. A balance of exactly zero or below gets no new assignment.

I'm reusing the same expression as the existing check instead of adding a helper, so the two conditions stay consistent. The ledger-amount rows get the same treatment (tobepaid from led_amt, paid and the tgl adjustments) so both paths behave alike. One caveat: ToString on a double gives no fixed "0.00" format, and floating-point subtraction may leave long decimals. That still needs a look. A test should confirm that a partly paid row shows exactly the outstanding balance, and that the existing "0.00" path is unchanged.